When saving an incoming SV message fails with an exception after the database transaction has been opened, the transaction is never rolled back. Partial writes can linger and the connection is left with an unfinished transaction. An exception should undo everything the save wrote, and the same problem should be fixed in the other incoming save routines.

SaveIncSV calls PortSqlMethod.sqlEGateway.BeginTrans and binds the adapters to that transaction. It then runs the updates and calls CommitTrans at the end of the try block. The catch block only hands back the own reference number through RevertOwnRefNo and records errMsg. Nothing there calls RollbackTrans, so a throw between BeginTrans and CommitTrans leaves the transaction open with its pending writes. The same pattern appears in the vessel, BP, OTL, BG, BM, unstuff and other-service savers, and they all need the same fix.

I can't call RollbackTrans unconditionally in the catch. Exceptions can be raised by the earlier steps before BeginTrans runs, and rolling back a transaction that was never started would probably throw again and hide the original error. I could check GetTransaction for null instead, but I'm not sure sqlEGateway clears it after a commit. So I'll use a local bTrans flag: set it true right after BeginTrans, reset it after CommitTrans, and roll back only while it is true. Any tests should confirm three things. A forced exception after BeginTrans leaves no rows and still reverts the reference number. An exception before BeginTrans never calls RollbackTrans. A later save on the same connection still succeeds.